Pricing an article under a credit policy for a branch gives the wrong price or none. The policy's price list should be read from the credit policy itself, so that an article priced for a policy in a region carries that policy's price.

The method that fetches an active article for a branch and a policy looks up the price id with a query against a PoliticaPrecio table, filtering on IdPolitica. It then hands that id to ObtenerPrecio along with the branch's region. The policies now live in PoliticaCredito, keyed by Id. The new discount code joins PoliticaCredito on p.Id = @idPolitica, which supports this. So the lookup probably misses, and Db.First<uint> likely falls back to zero, which means the wrong price list or none. I'll point the query at PoliticaCredito and filter on Id, keeping the @idPolitica parameter and leaving the rest of the method as it is.

I'll keep this one query rather than go through a BMPoliticas getter that loads the whole policy, since only IdPrecio is needed. I still need to check that PoliticaCredito actually has an IdPrecio column. I also need to look for other queries that still read PoliticaPrecio. A test should give a policy a known IdPrecio and check that the returned article carries that price for the branch's region. It should also cover a policy id that doesn't exist.